The clipboard file session enforces its cap on how many files and folders can be offered with a bare literal 10000, written out in three separate checks. The offer type probably already defines this limit as ClipboardFileOffer.MaxEntries, so the two can silently drift apart. The session should enforce the same limit the offer uses, taken from one place, so the sending and receiving sides stay in agreement.

When it gathers entries, ClipboardFileSession checks the limit three times. It rejects up front when roots.Length exceeds 10000. It throws after recording an entry once entries.Count exceeds 10000. While pushing children of a directory, it throws once stack.Count plus entries.Count reaches 10000, so a huge tree fails early instead of after it has all been walked. Each check throws InvalidDataException with "Too many clipboard entries." The number itself is typed out each time. If the limit on ClipboardFileOffer changes, this file keeps the old value, and the two sides can disagree about what a valid offer is. I will reference ClipboardFileOffer.MaxEntries in all three places rather than add a local constant in the session, because a local constant would still be a second copy.

I am keeping each comparison exactly as it is: greater-than for the roots and recorded entries, greater-or-equal for the pending-stack check. Only the source of the value changes. I still need to confirm that MaxEntries is currently 10000 so behaviour stays the same. I also need to check that it is accessible from here and is a plain integer. The comment above the checks still names 10000, so it is worth a look too. A test should pin the boundary. A tree that lands exactly at the limit should succeed, and one entry more should throw InvalidDataException. The test should read the expected limit from ClipboardFileOffer.MaxEntries rather than hard-code it.